Several native interop structs, mostly notification parameter structs, are declared as opaque 8-byte blobs with a single private field. Managed code can hold a pointer to them but cannot read anything from them. That makes it impossible to get, for example, the old name in a name-change notification, the owner in a custom-attribute notification, the file type in a post-open notification, or the width in bitmap image info. The leading member of each should be readable by name with its real type, and the memory layout must not change.

IGraphRef and IIndirectRefTargContainer also need to accept members declared in other source files.

Right now a group of structs marked NativeCppClass are declared with StructLayout Sequential and Size=8, and hold nothing but `private long field00`. Managed code treats them as handles only: it can pass a pointer along, but reading a member means casting and guessing offsets. This affects BMMImageInfo, BMMStorageList, BMM_Pyramid, ClassDescReplaced, GetParamDim, NameChange, NotifyCustomAttribute, NotifyFileProcessParam, NotifyInfo, NotifyPostMerge2Param, NotifyPostMerge3Param and NotifyPostOpenParam. Most of them reach callers through notification callbacks, and the first member is the thing a caller actually wants.

I plan to swap the private placeholder for a public field with the native member's name and type, at offset zero. Pointers get typed pointers: `Ptr` as BitmapStorage*, `oldClassDesc` as ClassDesc*, `dim` as ParamDimension*, `mOwner` as Animatable*, `oldname` as char*. Integers get their real widths: `width`, `iType`, `intcode`, `fileSaveVersion`, `src_size` and `type` as int, and `dmax` as ushort. I keep Size=8 in the StructLayout attribute, so sizeof and any arrays or embeddings of these structs stay the same. The narrower fields simply leave trailing bytes as unnamed padding inside the eight. I am deliberately not trying to declare every member of each native type. I probably don't have reliable offsets for anything past the first member, and guessing wrong would make reads silently return garbage. A single offset-zero field is the one position I can be sure of.

The main edge cases are about width and encoding. An int or ushort at offset zero only holds up if the native member really is that size and comes first. For `dmax`, ushort reads two bytes, so the value depends on the native member being exactly 16 bits. For `oldname`, char* assumes the native string is a wide, UTF-16 style character pointer. That still needs checking against the SDK header, because a narrow string would come out as mangled text. For the pointer fields, null has to be handled by callers, and wrapping should go through the existing factory paths, such as the Animatable `Create`, which already returns null for a null pointer.

IGraphRef and IIndirectRefTargContainer stay opaque for now, but they become partial. Other code needs to put things inside them. In particular, the wrapper for IIndirectRefTargContainer refers to a nested `__Internal` type that has to live in another file. Making the struct partial is cheaper than regenerating or editing this large declaration file by hand, and it keeps these additions apart from it.

Around this I also need supporting work in the wrappers. That means constructors that take a raw pointer, typed `unmanaged()` accessors on Animatable, ReferenceMaker, IIndirectRefTargContainer and the bitmap and texture classes, and partial declarations on BitmapStorageHDR and BitmapStorageLDR so extra constructors can be added. The pluggable-class `CreateUnmanagedWrapper` calls also need an explicit cast to the interface type. That is probably needed because new overloads would otherwise make `__ConvertToUnmanaged` ambiguous. I should check whether any other call sites trip over the same overloads.

A test should confirm that sizeof of every changed struct is still 8 and that each new field sits at offset 0. It should then fill a native buffer with known values and check that each field reads them back: a known int for `type` and `intcode`, a known pointer for `mOwner`, and a short wide string for `oldname`. Finally, it should check that a null `mOwner` passed through the Animatable factory gives null instead of a wrapper.